Starting the SSH connection to the Core always triggers a connect/restart first. If that tunnel is already running, the restart moves it to a different local port, and that breaks whatever relies on the old port. The connect step should happen only when it actually fits, so a running tunnel keeps its port.

Right now OnStartSshConnection always calls OnConnectClick. After that it builds a StreamStartContext for ProductName and RetryCount with DeviceId cPROT_L4_TCP_LOWER and runs it on a background task. According to the existing comment, OnConnectClick only restarts a stopped tunnel. The trouble comes when the tunnel is running: a restart there hands it a new local port. So OnConnectClick should run only after I confirm the tunnel exists. I'll ask _grpcClient.GetTcpDataStreamActive for the same host and port, and call OnConnectClick only if that query returns True. The context is queued either way, since it adds the tunnel and reports the local port.

The active out-value is filled but never read. The gate is purely whether the stream is known, so I'm leaving that as it is. If _grpcClient is Nothing, OnConnectClick is skipped but the context still runs, which matches the first-time add path. Tests should cover three cases: a running tunnel keeps its local port, a stopped existing tunnel still gets restarted, and a missing tunnel goes straight to the context. I'll also update the summary comment.